The timeline control's drawing breaks in two cases. If the time series is empty, which setting a new series or removing entries can leave, the drawing throws. If every mark has the same time, the mark positions come out as NaN or infinite. The timeline should draw cleanly in both cases, with no scale or marks when empty.

Today the drawing code computes min and max over _TimeSeries with LINQ Min/Max. Those throw on an empty sequence, and SetTimeSeries or Remove can leave the series empty. It then divides each mark's offset by range, so when all times are equal, range is zero and pX becomes NaN or infinite. The existing comment even admits that.

For the empty case I return early, right after the point setup and before the min/max calls. There is nothing to scale or mark, so skipping the rest is simplest. I could catch the exception instead, but checking Count first is clearer. For zero range I keep drawing but place every mark at x1, the left end. I guard on range > 0 rather than range != 0, which also covers a negative value that should not occur. I update the comment to say what now happens. A test should pin down that an empty series draws without throwing, and that equal times put every visible mark at x1.